Several game-logic methods use local variables with cryptic or misleading names, such as `var` for a video ad record, `vad`, `ic`, `pc`, `pcs` and `cash2`. This makes the ad cooldown and reward code, and some payout and progress calculations, harder to read and review. The variables should be renamed to say what they hold, with no change in behavior.

In `CooldownAd`, the settings entry for the ad type sits in `vad` and the user's record in a local called `var`. The method sets the record's `startTime` to now minus `activeSeconds` and saves it through `AddVideoAdRecord`. `ActivateVideoAdReward` also names its record `var`, sets `startTime` to now and saves it. Naming a variable `var` is legal because `var` is a contextual keyword, but it reads like an inferred type declaration and is confusing. I'll use `videoAdData` and `record`. The calls, the order of operations and the `startTime` arithmetic all stay exactly as they are.

The same cleanup is going into other files: `ic` becomes `investedCash`, `pc` and `grow_op_plant` become `character`, `cash`/`cash2` become `ascensionPayout`/`hydroPayout`, and `pcs` becomes `plantControllers`. I'm keeping this purely to renames so the change is easy to review. The zero `goalRange` division already noted in a comment stays out of scope. Since no fields or public signatures change, serialization and callers should be unaffected. A quick test could check that after `CooldownAd` a record's `startTime` is about `activeSeconds` in the past, and after activation it is about now. Compiling the project is the main check.